The helper that waits for a dialog to be open, not busy and in a given state sits in ShopTests as an internal static method. Road block and server profile tests also use it, so they reach into an unrelated test class to get it. That helper should be a shared test utility that any test can call directly.

Answers<T> in ShopTests reads the dialog's private mState field through reflection. It calls that state object's GetStatus method and compares the result to the expected state. It also requires GetBusy() to be false. EventMapTests and ServerProfileTests call it as ShopTests.Answers, which couples them to the shop fixture for no reason. TestScene already holds the shared scene helpers like RunUntil, Find and Tap, and those files reach them through using static TestScene. So I am moving the helper there as public static and leaving its body the same.

Once it is in TestScene, the callers can drop the ShopTests prefix and call Answers directly. ShopTests has no other use for System.Reflection, so that using goes. In TestScene I write the BindingFlags fully qualified so I do not need to add a using there. The behaviour does not change, so the existing road block and purchase dialog waits should pass as they do now. No new test is needed. The only check is that the code still builds with the unqualified calls.